The lack-of-money lookup leaves loan amounts that have fallen due out of the shortfall it shows. For sub-account 0001000012 it understates how much money the customer must add. The lookup should count loan dues in the shortfall and show the due amount on its own.

Today the gcMr0008 grid in the LackOfMoney view gives a LACKAMT of 8,400,000 for sub-account 0001000012. That figure ignores the loan due on the account, so the customer is told to add less than they owe. In the fixture the loan due is 15,120,000, and the shortfall should be the old amount plus that, which is 23,520,000. I want the due amount in its own column next to the total. A staff member can then see why the shortfall grew, which a larger LACKAMT alone would not explain. An account with no loan should show zero due and the same shortfall as before. The query or calculation behind the grid, probably in another project, has to change with this view.

The same debt probably has to be reflected wherever NAV is shown, so the numbers stay consistent across screens. The account summary and the home screen cash grid likely need their expected values rechecked against the new debt figure. The LackOfMoney test should pin both values for the first row: LOANDUE at 15,120,000 and LACKAMT at 23,520,000. It should also keep the existing checks on the cash grid, four rows with a balance of 75,000,000. Those checks show the cash side stays unchanged.